When slot-based module selection throws partway through, the returned list still holds the modules already picked, followed by the full module list. This gives a mixed list with duplicates instead of the intended fallback. On any failure the result should be just the full module list.

Today both slot-filling blocks build up modulesPulledForSlots inside a try. If indexing past the end of a short list throws, the catch appends ModuleListForVersionState(true) to whatever was already added. The comment even says so: earlier entries stay, so the result is those entries plus the full list. Any module picked before the throw therefore shows up twice, and the fallback is not a clean full list. The fix is to clear the list in each catch before the AddRange. I could instead build into a local list and only assign it on success, but clearing in place is the smallest change and keeps the existing structure.

The second catch near line 145 has the same pattern, so it needs the same clear, and the comment about the fallback needs rewording. A test should force a throw after at least one module was added and check that the result equals the full list exactly, with no duplicates.